When a user clears a selection in a list bound through one of our key/value-pair value converters, converting back throws instead of producing "no value". A cleared choice should simply map back to null so the binding can take it without an exception.

Today ActiveAlertMessageTypeFlagsValuePairConverter.ConvertBack casts the incoming value to KeyValuePair<string, ActiveAlertMessageTypeFlags> and takes its Value, with no null check. When the list's selection is cleared, WPF hands ConvertBack a null. Unboxing null into a struct throws, so the binding fails. The fix is to return null when value is null and otherwise return the pair's Value boxed as object. The result then stays nullable and the ternary compiles. I'm not returning a default flags value, because that would quietly write a real choice back into the source.

ArrivalDepartureSourceKeyValuePairConverter probably has the same shape. I still need to look at whether it already copes with null or needs the same guard. The test should call ConvertBack with a null value, target type and parameter under the invariant culture, on both converters, and assert that each returns null.